Several area test classes each have their own copy of the code that puts the client into a two-player Photon room as master or as joiner. The copies differ in room name, version string and frame counts. Every area test should use one shared room setup, so a change to it happens in one place and the suites stay consistent.

Today AreaDTest has a protected static InRoom(bool master). It connects with version "1.9.1" and waits three frames. As master it creates "Castle" with MaxPlayers 2, waits three frames, and adds a remote "Partner". As joiner it registers a "Castle" room hosted by "Host", joins it, and waits three frames. AreaGSpikeAndTheaterTests, AreaEPuzzleTests and AreaFPuzzleTests each inline their own version. They use "Crypt" or "crypt", version "1" in one place, and waits of 2, 3 or 5 frames. AreaF only ever takes the master path. All of them already derive from GameTest, so I'll move InRoom into GameTest unchanged and drop the copy from AreaDTest.

I'll replace each inline block with InRoom(master), or with InRoom(true) for AreaF. The room name will change for those suites, and the frame counts for AreaG and AreaE. Any assertion that depends on the room name or on timing probably needs a look. The inRoom assertion in AreaG should still hold. The existing suites exercise both the master and joiner paths, so they should pin this down.